The castle scene's HUD doesn't show the player's honour next to their name and level, and the account popup has no account stats (level, honour, rank, guild). These parts exist but aren't wired into the scenes the game loads, so the PVP castle is missing them. Both should be assembled when the castle loads, like the rest of the castle's PVP parts.

The GameHost partial already assembles the PVP castle stage, the archer towers and the hurry panel's keep rows, and it wires each keep row's hurry button to call HurryClicked on its ongoing node. The player's info HUD and the account popup are reached during setup, but nothing hangs the honour display or the account stats off them. That is why they are absent. I'll add two small helpers in the same style. The first puts a HonorHUD part named "honorHUD" under the PlayerInfoHUD and assembles it with 1. The second puts a PlayerAccountStats part named "accountStats" under the PlayerAccountPopup and assembles it with 3. The setup code then calls them: the honour part right after KeepHurryRows with hud.playerInfoHUD, and the stats after the keep popup's hurry button with menus.playerAccountPopup. I'll also update the header comment to list these parts.

The guild crest inside the stats needs care. With no art, it still probably expects a renderer and a crest data asset. So I'll give its game object a MeshRenderer and create a GuildCrestData through ScriptableObject.CreateInstance. Its colours and its background and symbol info arrays get set to empty rather than left null, so code that looks them up finds nothing instead of failing. I still need to check that the crest code handles empty arrays without indexing into them. A test should load the castle and check that honorHUD and accountStats exist, and that the crest's data arrays are non-null and empty.